After a search on the activity help screen, the results grid should come back with its rows in the same response as the four search fields (activity name and description, component name and description). That should hold whether the host runs inline or not, so users always see what their search found.

In the post-search branch, the four text fields are rendered with RENDER_DATA, but m_conmlactivityml is rendered with RENDER_METADATA. The comment there assumes the grid's rows go out later through the base call. That assumption probably doesn't hold in every host configuration, likely the inline one, so the grid can arrive with its structure but no rows. I'd rather not depend on the base call for this. Rendering the grid with RENDER_DATA alongside the four fields puts the results directly into eltCtrlInfo, and the comment needs rewording to match. I still need to check what the base call then does with the grid, so the rows aren't sent twice or left out of step.

For tests, the existing help-screen test loops over async on and off. It should also loop over inline on and off. For each combination it should check that the load response still contains the sample activity and that the search response shows the search service ran.